When a sale-lead follow-up is posted without picking a date, the request goes out with today's date, not the lead's stored due date. The screen already shows the lead's due date. Posting should send that date, or the date the user has picked since.

Right now the follow-up request takes its Duedate from the static dueDate. That field is set in OnCreateView, when the date button is first filled with today, and when a date is picked. Later the lead's details load, and the handler puts getduedate into btnChangeDate1.Text, but it never touches dueDate. So the label and the request drift apart, and a post without picking still sends today. The request should instead read getduedate, which holds the lead's due date or the date picked since. I am not keeping two fields in sync by also assigning dueDate in the load handler. That would leave two sources for one value. I also need to confirm that the date picker writes to getduedate, and I should drop the outdated comments about the drift.

A test should post a follow-up without picking a date. It should then assert that the refreshed list's first row shows the request's due day, not today.